Every overload of the top-level MurmurHash2 class returns 0 whatever the input, so nothing that relies on it gets a real hash. For example, cached byte-array hashes would all be zero. These overloads should give the same MurmurHash2 values that the Moon.Wwise implementation gives, for every overload and seed.

Right now the four overloads of the top-level MurmurHash2.Hash all return 0u: reader plus size, byte array, and each of those with a seed. CachedByteArrayHash probably calls MurmurHash2.Hash(byteArray). With a zero result its IsSet check, which tests m_hash != 0u, can never be true. Moon.Wwise.MurmurHash2 now has a real implementation. The reader overloads read size bytes and hash them, and the unseeded forms use a seed of 0.

I could copy the algorithm into this class, but two copies could drift apart and give different hashes. So each overload here just forwards with the same arguments to the matching Moon.Wwise.MurmurHash2 overload. Reader handling and edge cases, such as empty arrays and tail lengths of 1 to 3 bytes, then live in one place. A test should check that each overload here gives exactly the same value as the matching Moon.Wwise overload. It should cover seeded and unseeded calls, and the reader form should agree with the byte form for the same bytes.